The controls screen code carries noise that makes it harder to read. Tab and Close buttons are placed through single-use temporary variables. There are casts that the compiler does not need: one on the Close fallback when choosing initial focus, and one on the null fallback passed when reading bindings. The base layer class also spells out the full namespace for Selectable everywhere. This should be tidied so the screen reads more plainly, with no change to layout, focus or error handling.

In Build, each of the three header buttons (_tabPad, _tabKbm, _close) is created by UiFactory.Button. Its transform is then cast to RectTransform, stored in a local (tpRect, tkRect, cRect) and passed once to UiKit.PlaceTL. The locals add nothing, so I can pass the cast straight to PlaceTL with the same coordinates and sizes. Build returns either _leftColumn[0] or a Close button cast to Selectable. Refresh hands ReflectionGuard.Run an explicitly typed (BindingSnapshot)null as the fallback.

Both casts look redundant. In the ternary, one branch is already a Selectable and the other is a button that converts to it implicitly, so the cast can go. For Refresh, the generic type should probably be inferred from the return type of the BindingSource.Read method group, which lets a bare null convert to it. I still need to confirm that this overload of Run resolves that way. If it doesn't, an explicit type argument is the clearer fix, not a cast. In the base layer, Create, Build and OnRevealed name UnityEngine.UI.Selectable in full. I'll shorten those to Selectable, which probably needs a using for UnityEngine.UI in that file.

Behaviour must stay identical. Focus still starts on the first left-column entry and falls back to Close when the column is empty. A failed read still leaves _snapshot null, so RebuildMain shows the error message. A check should pin down both focus cases and the null-snapshot path, and the header buttons should keep their positions.